The integration tests for the dance room list and the friend invite dialog check only names and IDs. They should also cover two visible details. When the room list opens on the free channel, its tab bar should show the room filter table's two sub tabs (Chill Dance, key 5, and Pro Battle, key 6) next to All. The performance channel's group, tour and announce controls should be hidden. In the invite dialog, each friend row should show an icon for the player's sex. Right now regressions in either would go unnoticed.

The room list test already checks the query sent to the server and the Name and ID labels of the returned rooms. It does not look at the tab bar or at which sections of the panel are visible. The free channel's tabs under Main/RightType/Free/Tabs should be built from the room filter table. So I collect the RoomListEvent components there, skip the one named 01All, and compare their KeyNameID values with 5 and 6, in order. Comparing names or labels would not work as well: the names are probably fixed prefab names, and the labels depend on localisation. The KeyNameID ties each tab directly to the table entry. That comparison needs LINQ's Where and Select, so the file needs a System.Linq using.

For hidden elements I check activeSelf on Main/RightType/Show and Main/TourBtn. The announce button probably sits under the Show branch, so that one check covers it. I use activeSelf rather than activeInHierarchy so that each test asserts the object's own state and does not depend on its parents.

In the invite dialog, the test already waits until three friend names load and checks their order. I add a check on the Sex sprite beside the Name label in the rows for Rina and Toru. Rina should show Common-FemaleIcon and Toru Common-MaleIcon, which covers both branches. The lookup goes through Row(...).parent. The invite button is reached one level higher, at parent.parent, so Sex is probably inside the title node next to Name. I should confirm that against the prefab.